When the converter dialog opens and no conversion kind has been picked yet, the address book input and output boxes are the ones enabled, so users fill them in and press convert. The conversion then ignores those paths and runs a MetaScan conversion with the MetaScan boxes instead. A MetaScan sub-option left checked can also hijack the run when the MetaScan kind isn't selected. Convert should use the address book paths by default, and MetaScan only when MetaScan is the chosen kind.

The selection method sets m_eConvSel and picks the input and output text boxes from a chain of radio checks. It first tests MAIN_DLG_AB_RADIO_BTN, then template, then e-filing, then METASCAN_TEMP_RADIO. The final else falls through to TDC_XMLFORMATFILE_CONV with the METASCAN_XML folder boxes. So with no top-level kind checked, the user gets an XML format-file conversion that reads paths they never typed. METASCAN_TEMP_RADIO is only a sub-choice inside the MetaScan group, yet it is tested without MAIN_DLG_METASCAN_RADIO_BTN. That means a checked sub-option alone can select TDC_MEATSCANTEMP_CONV.

I could keep the AB test first and add a separate "nothing checked" branch, but that duplicates the address book assignment. Instead I make address book the final else. It then covers both an explicit AB choice and the untouched initial state, which matches the boxes the dialog enables first. I'll leave a short comment saying why the default lands there. Both MetaScan branches now require MAIN_DLG_METASCAN_RADIO_BTN. The template sub-choice adds METASCAN_TEMP_RADIO, and MetaScan without it means the XML folder conversion. Template and e-filing keep their place and behaviour ahead of these.

One edge case is a MetaScan sub-radio checked while a different kind is active. That should no longer matter, because the sub-radios are only read under the MetaScan gate. Tests should cover several cases. With the AB radio checked and the AB boxes filled, the run should produce the address book conversion message and output. Checking MetaScan should still reach the MetaScan paths. Ideally a further test leaves every kind radio unchecked, fills the AB boxes and expects the address book result.